The contact editing screen in the Concierge client no longer builds against the current contact and edit-mode enumerations. Their members are now called `ContactType.Extern`, `EditMode.Create` and `EditMode.Edit`. The editor still uses the old member names. It needs to work with the current names and keep its behaviour unchanged: only external contacts allow name editing, and creating (or opening with no contact) starts a fresh external contact.

Right now the editor view model keys several decisions off the old names. `CanUserEditName` is true only when the working contact's type equals `ContactType.External`, and `IsCreationMode` compares `editMode` against `EditMode.CreationMode`. In setup, a creation request or a null contact builds a new `ContactViewModel` of type `External` with a new Guid Uid, `Offline` status and empty comment. On save, creation mode sets `CallNumber` from `PhoneNumber` before `AddContact`. None of this logic is wrong. Only the member names no longer match what the types probably define, so the fix is a straight rename to `Extern` and `Create` with no change to the conditions. I'd rather not add aliases or mapping helpers. That would keep two vocabularies alive and hide the next mismatch.

The same rename has to reach every other consumer of these enums: the overview view model's edit, create and delete rules (including `EditMode.Edit`), the contact and redirection filter views using the renamed `ContactListFilter` members, and the redirection view model. XAML that names enum members as strings or through `x:Static` won't fail at compile time and needs a separate look. I should also check whether any enum values are persisted or sent numerically, in case more than the names changed. Tests should pin down four things. Opening in `Create` mode, or with a null contact, yields an `Extern` contact with a non-empty Uid and `IsCreationMode` true. `Edit` mode leaves `IsCreationMode` false. `CanUserEditName` is true only for `Extern`.